The search-menu operation handler names a source inline with a type-pattern test in an else-if. That syntax probably isn't accepted by the language level this project builds with, so the gadget fails to build. It should build again, and a host operation naming a search-menu source must still select that source.

In the operation handler, after checking that args and args.Operation are set, an else-if chain tests fixed operations first: PracticeAdvice, a BPM branch, and others. Only after those does it try SearchMenuSource(args.Operation) and bind the result with an "is XElement source" pattern. It then calls SetSearchOption with the source's Header and Page attributes. The pattern-with-declaration form is probably what the compiler rejects. I'll declare source as a local just inside the non-empty-operation block and turn that branch into a plain null check, which keeps the chain flat.

Another way is a nested if inside a trailing else, which would only look up the source when nothing earlier matched. I prefer the flat chain. The cost is that SearchMenuSource now runs for every non-empty operation, including PracticeAdvice and BPM. I still need to confirm it has no side effects and is cheap. A null result should fall through exactly as the failed pattern did. Tests should pin that fixed operations keep their branch, that a named source gets selected with its Header and Page, and that an unknown operation reaches whatever follows.